Building the e-ticket totals block fails with an exception when some of the document's nullable amounts were never set. These include the IVA totals, the net amounts per rate, the non-taxed amount, the total retained amount and the non-billable amount. A null amount should be treated like zero: the field is left out of the XML and generation carries on. Documents whose amounts are partly missing are common when only some tax rates apply, and they should still produce valid totals. The e-factura totals and the other totals builder that handles the non-billable amount have the same problem and need the same behaviour.

The totals section for the e-ticket copies each amount from cfeBase into totalesETck in two steps. It first sets an IsValid flag, for example IsValidMntIVATasaBasica = cfeBase.TotalIvaTasaBasica != 0. Then, if the flag is true, it reads the amount through .Value. The comment says the flag exists so that zero amounts stay out of the XML. That works for real numbers. These properties are nullable decimals, though, and C# lifts the comparison: null != 0 is true. So a missing amount marks the field valid, and the following .Value throws InvalidOperationException. TotalMontoRetenido is worse, because its .Value runs with no guard at all, and MontoNoFacturable has the same != 0 check in front of its .Value.

The cause is therefore not the zero-suppression idea. It is that the check was written as if the values could not be null. For every guarded pair (basic, minimum and other rate IVA, non-taxed, the three net amounts per rate, non-billable), I'll make the condition require both a value and a nonzero value: x != null && x != 0. Null and zero then mean the same thing: the flag is false and .Value is never reached. I could write (x ?? 0) != 0 or x.GetValueOrDefault() != 0 to the same effect. The explicit null test sits better next to the existing zero test and reads as a plain statement of intent. Making the model properties non-nullable would go much further, since other code probably relies on null meaning "not provided".

TotalMontoRetenido follows a different pattern. The amount is copied first, and only afterwards is IsValidMntTotRetenido computed from the copied value. There, coalescing with ?? 0 is the natural fix. A null becomes 0, and the existing != 0 check turns the flag off. Output for a null is then identical to output for an explicit zero.

The same two defects exist elsewhere, and I'll fix them together. In the e-factura builder, xmlTotales.MntTotRetenido is also assigned from p.TotalMontoRetenido.Value, so it gets ?? 0. In the other builder, the assignment-in-condition that sets totales.IsValidMontoNF from cfb.MontoNoFacturable != 0 gets the null test as well; otherwise the (decimal) cast throws for a null. In this method the fields I don't touch still need a look: MntIVaenSusp and MntExpoyAsim read .Value behind flags I'm not changing, so I should confirm their flags already exclude null. The credit-fiscal block should get the same check. It would also be worth searching the project for other != 0 tests on nullable amounts followed by .Value.

On edge cases: null and 0 now behave the same everywhere I change. Negative amounts still count as nonzero, so they are flagged valid and written, as before. For MontoNoFacturable in this method, no IsValid flag is set next to the assignment, unlike the other builder. Whether MontoNF then needs its flag set is worth checking separately, but this fix only stops the crash.

Tests should build an e-ticket totals block from a cfeBase where every nullable amount is null. They should confirm that nothing throws, every touched IsValid flag is false, and MntTotRetenido is 0 with IsValidMntTotRetenido false. A second case with explicit zeros should produce the same result. A third case with nonzero values should confirm that each flag is true and each amount is copied unchanged. Matching cases for the e-factura retained total and for the other builder's IsValidMontoNF would cover those paths as well.